With realistic physics switched on, the robot's wheels spin at the commanded speed but the body never moves. A MOVE command with both wheels forward leaves the pose unchanged, so it is not a real physical simulation. The body should be carried forward by its wheels while they turn, and it should stay put once the wheels brake. Tests should check both.

Today the realistic-physics test sends opposite wheel speeds (50 and -70). It checks that the wheel telemetry tracks them, then asserts that the pose's z and yaw are both exactly 0. In other words, the body staying still is locked in as the expected behaviour. What users want is the opposite. The wheel controllers are built in the player setup code with EnablePID, a small Kp and Ki, and a MaxTorque cap. I'll give them a setting that holds the body still once the wheels stop, so braking doesn't leave it drifting. The wheels then do the work while the body is moving. The slow-road scene's spawner area is too thin to do this. It is only 0.01 tall, so a robot lifted half that height isn't standing on its wheels. I'll make it as tall as the slow robot's body so it spawns resting on them.

For the test I'm switching to equal forward speeds of 50 for 1 second, so there is no yaw and the travel is easy to predict. I keep the wheel speed and position checks, then step 50 frames. z should land roughly between 0.17 and 0.21 and yaw should stay 0. Stepping 10 more frames must leave z unchanged, which pins down that the body stays still after braking. The slow-road test should also check that the spawned robot actually moves along x from -0.8.